The shell has no tabbed menu across the top. Users cannot reach Ship, Return Shipment, IPD, Shipments in Progress, Mailroom, Shipment History, End of Day, Pickup, Address Book, Commodities, Track, Export Documents, Preferences, Reports or Messages from one always-visible place. A quick-help entry is missing as well. We want a header bar with a row of main tabs, a row of sub tabs for the selected main tab, a message tab and a quick-help button. Every caption must come from the localized resources so the header shows in the user's language like the rest of the UI.

The strongly typed resource class exposes each localized string as a static property that calls ResourceManager.GetString with its key and resourceCulture, the way IMPORTER does. The header control I am writing builds its buttons by tab name. Its names are the MainTabMenuItems names, the sub-tab names such as returnShipment, shipIPD, schedulePickupButton, overviewPickupButton, addressBook and commodities, then messageButton and quickHelpButton. It already reads Properties.Resources.HEADER_quickHelp for the help button. None of the HEADER_ keys have accessors yet, so the control cannot compile or show a localized caption until the accessors exist.

I am adding one accessor per tab, named HEADER_ plus the exact tab name. The control can then find a button's caption from the same string it uses as the button Name and as the key into tabCommands. I also need HEADER_quickHelp, which has no command entry. I am placing the accessors in alphabetical order between the existing entries so they match the class's ordering. The other choice was to hard-code English captions in the control or build a resource key at runtime from a magic string. Typed properties keep the resx keys and the code in step, and HEADER_quickHelp at least is checked at compile time. For the tab captions I still need to check whether newButton uses the typed properties or looks them up through ResourceManager.GetString by name. In the second case a misspelled key fails quietly, returning null rather than breaking the build.

The accessors are useless without the matching entries in the resx file, and probably in each localized resx as well. Each of the nineteen keys needs a value there, or GetString returns null and the button has no text. Some keys share a command while keeping separate captions: pickupButton and schedulePickupButton both map to PickupSchedule, and databasesButton and addressBook both map to AddressBook. So I need distinct captions for the main tab and its first sub tab. This file is normally regenerated from the resx, so the resx must end up producing exactly these properties, or the next regeneration will drop or change them.

A test should check that every name in tabCommands has a non-null HEADER_ resource, and that HEADER_quickHelp resolves too. That catches a tab added later without its string. It should also confirm the header builds and labels every main tab, the message tab and the quick-help button under the default culture and under at least one localized culture.